Binary search on the big arrays has no test showing that it works when the data spans more than one internal block. We want a test confirming that hits, misses and duplicate runs return positions in the whole array, not positions inside one block.

BigIntArray and BigByteArray store their data in blocks of BlockSize elements, and each exposes BinarySearch(value, start, end). The existing tests cover things like sorting a BigIndexItemList across blocks, but nothing checks the search result. An easy mistake in block-based code is to return the offset inside the block where the search ended, or to build the missing-value complement from a local index. Either would slip through tests that only use small arrays. No implementation change is planned here, so the job is to pin down the behaviour the code should already have.

I fill a BigIntArray of two blocks with i*2. Searching for 140000 must return 70000, which is probably past the first block. Searching for the last value must return count - 1. A missing value, 140001, must return ~70001, the complement of its global insertion point. I also fill a three-block BigByteArray where each value repeats 4096 times. With duplicates the exact hit is not fixed, so I only assert that searching for 100 lands somewhere in that value's run.